The input and widget code uses unclear type names: the keyboard key enum is called TokenKind2, and the value interface on editable fields is IValueHolder3. Anyone reading key handling can't tell what these are. Give them descriptive names everywhere they are used, with no change in behaviour.

Right now EditableValue<T> implements IValueHolder3<T>. Its TryHandleInput checks input.IsRegister(TokenKind2.Enter, CodeFlags.Primary) and the matching Escape case. The same key enum shows up in InputField's editing and caret switches, InputRouter's escape-to-clear-focus, and WidgetGui's F1/F9 KeyBinding filters. The enum really is a keyboard key code, so I'm renaming it to KeyCode. The interface really is a value editor, so it becomes IValueEditor<T>. In the same sweep, the style code gets ILabeledKey, ValueBox<T> and DefaultEquality. I'm doing a straight rename rather than adding aliases or wrapper types, so there's only one name to learn and no stale name left to drift.

Every reference has to move together or the build breaks, including files I'm not editing by hand. I'll search for any leftover TokenKind2 or IValueHolder3 uses, and also check reflection or string-based lookups. Member names stay identical, so switch cases and comparisons keep their meaning. A test should confirm that Enter commits an edit, Escape restores the formatted text when there is something to undo and otherwise falls through to the base class, and the F1/F9 bindings still fire.